Our HttpClient helpers POSTAsync and DELETEAsync decide whether to send data as-is or serialize it to JSON based on the declared generic type, not the actual value. An HttpContent passed as object, or typed as HttpContent itself, gets wrapped as JSON, which produces a wrong request body. DELETEAsync also rejects absolute URIs outright. Both helpers should send real HttpContent unchanged whatever the declared type, and DELETEAsync should accept absolute as well as relative addresses.

Right now POSTAsync<T> and DELETEAsync<T> test typeof(T).IsSubclassOf(typeof(HttpContent)). That is a compile-time view. A StringContent handed over as object or as HttpContent fails the test, because IsSubclassOf is false when T is HttpContent itself. It then falls through to JsonConvert.SerializeObject, so the server gets a serialized description of the content object and not its bytes. The existing comment in POSTAsync even spells this out as intended, but it is exactly what callers trip over. I'll switch both methods to a runtime check on the value. In POSTAsync that is `data is HttpContent`, forwarding to the HttpContent overload. In DELETEAsync it is `data as HttpContent ??` the StringContent fallback, which also drops the duplicated type test. I'll rewrite the POSTAsync comment to match. A null value is not HttpContent under either form, so it keeps going down the JSON path.

DELETEAsync builds its Uri with UriKind.Relative, so an absolute string throws when the Uri is constructed, before any request is sent. Switching to UriKind.RelativeOrAbsolute lets absolute URIs through. A relative one still needs a BaseAddress, and I'll reword the comment to say so. Tests should cover several cases. HttpContent passed as object, and as HttpContent, must be sent unchanged by both methods. A plain object must still go out as UTF-8 JSON. DELETE to an absolute URI must work on a client with no BaseAddress, and DELETE to a relative URI must work when one is set.